The auto-upgrade panel misbehaves in several ways. Opening either layout can crash, because the text layout divides by zero. Slot text is checked on one slot and read from another. A wrapped description shows its first line twice. The phase-2 wait never finishes, and the upgrade request is never sent. Tapping does not toggle the menu, and one tap handler leaves the touch pending. The status string never adds its third entry. The inventory state reports wrong values and reads the wrong tiles. The panel should draw, time, send and report its data consistently for the slot and tile it is working with.

The most serious fault is the local `divisor` that `DrawEntity`, `DrawEntityAlt` and `UpdatePhase2` all start at 0. Both draw methods then divide by it, in `CellSize*6/divisor` and `CellSize/divisor`, which throws when a slot's text wraps to no lines in `DrawEntity` or to one line in `DrawEntityAlt`. Making it 1 is the plainest fix. It gives the neutral result those offsets seem meant to have, and it keeps each expression's form. In `UpdatePhase2`, `FrameCounter += 0` means the counter never moves, so the `FrameCounter < 53` guard returns on every call and the request code below it never runs. It needs to step by 1.

The request path has a second problem after that. Phase, FrameCounter and NextActionFrame are reset before the Mode checks, and the comment says this is on purpose so that every branch leaves the state clean. But the Mode 108 / -19 branch then tests `Phase == 3`, which is always false right after `Phase = 1`, so the upgrade is never sent and the slot is just cleared. I don't want to move the reset, because it covers every early return. Instead I'll save the phase in a local before the reset and test that saved value. The Mode 33 branch checks `ItemSlots[0]` for null but then reads `ItemSlots[1].ItemId2`. It should read from the slot it checked. The upgrade call still passes `ItemSlots[1].Kind`, and that probably needs a look too.

The draw code mixes up its indices the same way. `DrawEntity` checks `ItemSlots[1] != null` and then reads `ItemSlots[0].Text`. `DrawEntityAlt` checks slot 0 but reads `ItemSlots[1].Text` in both the condition and the single-line draw. Both should check and draw from slot 0, the slot whose text gets wrapped. When the wrap gives more than one line, the second draw call passes `b[0]` again, so it should pass `b[1]`. The `b.Length == 0` branch in `DrawEntity` still reads `ItemSlots[1].Text`, and I should check that separately.

`ToggleMenuOnTap` assigns `IsDragging == a` with `a` true, which just keeps the current value, so the tap never toggles. Using `!=` matches the alternate handler, which already writes `IsDragging != true`. That alternate handler sets `GameClient.IsTouchPending = true` after handling the tap, while the primary one sets it to false. The touch should be consumed in both, so it becomes false there as well.

In the status-string builder, the `b == 1` test appears twice, so the third status is added at index 1 and never at index 2. The second test should be `b == 2`. `ReadInventoryState` has three faults. The first ternary is `? 1 : 1`, so it can never report 0. The second and third entries read `ActiveTiles[0]` and `ActiveTiles[5]`, when they null-check tiles 2 and 3. And every else branch writes `a[0] = -1`. Each entry should read the tile it checked, write -1 to its own index, and give 0 or 1 the same way the other two entries do.

Tests should cover these cases. Drawing either layout with a slot that has text must not throw. A two-line wrap must draw two different lines. `UpdatePhase2` must get past the wait after enough calls, and in Mode 108 or -19 it must send the upgrade when the phase was 3 before the reset. Two taps in the area must toggle `IsDragging` on and then off, and each tap must clear `IsTouchPending`. The status string must include the third entry when index 2 is 0. `ReadInventoryState` must return 0, 1 or -1 at each index independently, based on tiles 1, 2 and 3.